The test helper that lists extracted picture files reads each page number by splitting the whole path on dashes. It can pick the wrong piece or fail to parse, depending on dashes elsewhere. Page numbers should come reliably from the file name.

`Pictures` collects the `picture-*.png` files in `Dir`. It splits the full path `f` on '-' and takes the segment at position `Length - 2`, counted from the start. That only holds if the part of the path after the page number has exactly one more dash in it. If the naming after the page number has more or fewer dashes, `int.Parse` gets the wrong text. It may also reach back into the directory part of the path. Anchoring at the front of the file name is sturdier. `Path.GetFileName(f).Split('-')[1]` always gives the piece right after the `picture` prefix, whatever the directory or the tail of the name holds. The format string and pixel sampling stay as they are.

This needs System.IO in that helper's file; I still need to check it is imported there. In the image test file I am adding `using System.IO` and shortening the fully qualified `System.IO.Path.Combine` calls to `Path.Combine`. That changes no behaviour. The existing expectation "2:3264c8 3:96642c" should still pass and pins the page numbers down.